On the work-order detail screen, tapping an empty phone field still opens the dialer with nothing to dial. If the detail service is unreachable, opening an order crashes the app instead of staying on the screen and telling the user. An empty phone should do nothing, and a failed load should show a friendly "try again later" message.

Right now both phone TextViews, txtTelefono and txtTelefono2, call PhoneDialer.Open with whatever text they hold. The second number is often blank, so tapping it launches the dialer for nothing. I'll make each handler skip the call when the text is null, empty or whitespace. Blank-looking text is not a real number either, so IsNullOrWhiteSpace is a better test than IsNullOrEmpty. A test should tap txtTelefono2 on an order with no second phone and assert that no "tel:" URI was opened.

cargarDetalle is called synchronously during creation and has nothing around it, so any exception from the web service tears down the activity. I'll wrap the call in a try/catch and show an AlertDialog titled "Información" with "Se ha producido un error. Inténtelo de nuevo más tarde.", matching the wording the list screens are getting. I'm leaving the call synchronous here. Moving it off the UI thread the way the list fragments now do is a bigger restructuring. A test should stop the server, open an item, and assert we stay on DetalleListadoParte with that message showing and no raw "error:" text.